After the dual-output module is pulled out of slot 2 and the user presses the refresh icon, detection still shows that slot as filled and still reports the case as having a dual-output module. A refresh should show only the modules attached now, with the vacated slot reported empty.

On a refresh, the detection service already clears each command's Data so that stale answers are not mistaken for a live unit. It does not clear m_DetectModelModules or m_ActiveDualOutputModule, though. A slot that no longer answers is probably never written again, so it keeps the model string and dual-output flag from the earlier run, and IsDualOutputPresent stays true. The fix is to reset every slot to "EMPTY" and every flag to false in that same refresh branch, before the commands are processed. Doing it there, not in the UI, means every consumer of the detection sees the current unit.

On the UI side, opening a single-output tile must not inherit a stale IsModuleSecondOutputClicked. So IsSecondOutputActive should only be true when the clicked tile is dual-output. The test runs detection once, checks that a dual-output module is found, then changes register 117 to 0x0009 and runs detection again. It should assert ModuleDetected is 0x0009, IsDualOutputPresent is false, slot index 1 reads "EMPTY", and index 3 still reports its 83-011-0012M model.